On the order screen, the waiting-order panel has a dispatch button and a close button, but neither does anything useful. Staff who pick a waiting order cannot send it out right away; they have to wait for the timer to dispatch it. Pressing the dispatch button should send the selected order immediately with the payment type chosen on the panel. Pressing close should hide the panel without dispatching.

Right now an existing handler ends by calling button111Click(null, null), but nothing implements that close behaviour, and button19 has no click handler. timer2_Tick already dispatches waiting orders through cac once their wait has passed. cac also closes the panel after dispatching, by hiding button19 and panel19. So the close button only needs to set those two Visible flags to false. The dispatch button should reuse cac rather than copy its logic, so a manual dispatch and a timed one follow the same path.

For dispatch, I read the selected order from dataGridView1.CurrentRow. The order key comes from ff_seq, stored in F_SEQ. The coordinates come from g_LAT and g_LNG. The address parts come from F_BUNGI1, F_DONGHO1, F_BLD1, F_CUST_ADDRDONGNM2, F_ETC4 and F_CUST_ADDR2. F_DISTANCE and f_ongbn come from the row too. The payment type comes from R_PAY1..4, mapped to "1", "3", "7" and "2". Those radios are set from the row when it is clicked, so the operator can still change the payment before sending. If the grid is empty, the button returns without doing anything. The grid's column names need checking against the new designer layout. A test should check that dispatch sends the current row with the chosen payment code, and that close hides the panel without creating a dispatch.